The DateTime text format is written out twice: once where AutoType reads text back as a DateTime, and once where MyConvert turns a DateTime into text. If one copy is ever edited and the other is not, a converted DateTime stops being recognised as "DateTime" and round trips fail without warning. There should be one shared definition.

AutoType holds a private constant `time` ("yyyy-MM-dd HH:mm:ss"). It uses that constant in `DateTime.TryParseExact` when naming the type and in `DateTime.ParseExact` when producing the value. MyConvert, for its part, formats a DateTime with the same pattern typed in as a literal. Nothing ties the two together. Changing either copy would quietly break the promise that MyConvert output reads back as a DateTime.

I plan to move the constant into MyConvert as `internal const string time`, with a doc comment saying AutoType reads this format back. MyConvert's ToString will use it, and AutoType will refer to `MyConvert.time` in both places. I could keep it in AutoType and have MyConvert point there. But the writer is the natural owner of the format, and the parser follows it. Keeping it `internal` keeps the format out of the public API. The parsing behaviour is unchanged, since the string is the same. The unrelated sign-handling edit in the word parser travels alongside this. A test should convert a DateTime with MyConvert, feed the text to AutoType, and check that it comes back as "DateTime" with an equal value.